Searching UI components with a predicate does not filter anything: every component of the exact requested type is returned, whatever the predicate says. Callers need the predicate honoured, plus a simple way to get the first matching component, or the first one of a type, without building and trimming a list.

Right now the private recursive FindComponents helper accepts a predicate, but at each level it only selects components whose runtime type is exactly T. The predicate is never called, so the public overloads that take one quietly return every component of that type. The fix belongs at that selection step: match on exact type and, when a predicate is given, also require it to hold for the cast component. The overload without a predicate probably passes null, so a null check has to stay, or that path would break. I keep the exact-type rule; subclasses of T are still not collected.

On top of this I add two small wrappers that take FirstOrDefault of the existing search, one with a predicate and one without. Because this level's matches are placed in front of nested ones, the first result comes from the shallowest level that has a match. I rely on that ordering rather than writing a separate early-exit walk. Tests should check that the predicate actually filters, that a null predicate still returns every exact-type match, that subclasses stay excluded, and that the single-result helpers return the outer match before a nested one and null when nothing matches.